In the Dagger weapon's wolf-hit code, the flag holding the result of `SetDamage` carries a misspelled name. Related weapons name their equivalent flags inconsistently. This makes the shared hit-and-stick logic harder to read and compare. The flags should use clear, matching names, with no change in behaviour.

In Dagger's collision handling, once the per-wolf attack budget in `_wolfAttackInfo` allows a hit, the code calls `_targetWolf.SetDamage(...)` and stores the returned bool in `isDeart`. That is a typo. When the flag is false, the dagger sticks to the wolf: it sets `_isSetWolf`, disables `_collider`, and makes `_rigidBody` kinematic. So the value is probably "the wolf died". I'm renaming it to `isDead` and updating the `!isDead` check. The condition, the call and its arguments stay exactly as they are.

The same pattern is named differently in the other weapons. In Plunger the gating flag is `isReturn` and the `SetDamage` result is `isAllDeath`. Stone also uses `isReturn`, and Log uses `result`. Dagger already gates on `isAttack`. I'll bring those to `isAttack` and `isDead` so all four weapons read the same.

These are local renames only, so nothing outside each method should be affected. No new test is needed beyond confirming that everything compiles and that a surviving wolf still gets the projectile stuck to it.